Recording an online (O2O) payment for a pay number does nothing useful today: the method just throws. Orders that share that pay number need their status updated and the paid amount recorded, so unconfirmed payments can be settled once the platform confirms them.

SaveO2OPayType(payNumber, payAmount, status) currently throws NotImplementedException, so any caller that confirms an online payment fails. Elsewhere, GetNoSettlementOrder collects the pay numbers of orders whose status is 0 or 2. That probably feeds this method once the platform answers. I'll read the OrdersModel collection from DataStore, find every order with the given PayNumber, set Status and ModifiedOn (via CacheData.StampToDateTime) on each, and write them back in a single Update call.

Merged orders need care. Several orders can share one pay number, but the payment belongs to the order that was not merged into another. So PaidAmounts gets payAmount only where MergeToOrder is null, and the others keep their existing value. I return false when no order matches or when Update reports fewer rows than were found. A test should cover three things: a merged pair where only the surviving order takes the amount, both orders getting the new status, and an unknown pay number returning false.